The layout and refresh code in the stock-info form is hard to read. Local values are named num through num8, event handlers take parameters called o and t, results are copied into throwaway booleans before being tested, casts to double appear where nothing needs them, and the HTML for the stock name is built from a string array. The comments have to explain what each number means. I want the code to read plainly with meaningful names, and the form must keep exactly the same sizes, column widths, label text and HTML output at every window size.

Yenile and Yerlestir both derive sizes from the form's Height and Width. Yenile clears and updates icerik, rebuilds the form and then sets the gclID, gclID1 and gclID2 column widths. Yerlestir, which runs on Resize, sizes pnlStokBilgi, pnlSolUst, pnlSolUstKutu, pnlGridKutu, pnlStokResim, pnlGorselIsim, pnlOrtadaki and pctStok, fills the labels and writes the stock name into wbIsim as HTML. The arithmetic is correct. The problem is that every intermediate is called numN, so the comments have to translate: num is the info panel height, num2 is half the width, num3 means different things in the two methods, and num5 is the picture area height. This is a naming and clarity job, not a behaviour change.

My plan is to give each value the name of what it sizes. The 12% of height becomes stokBilgiYukseklik, half the width becomes yariGenislik, and the 0.85/2 column base becomes kolonTaban. In Yerlestir the upper-left width becomes solUstGenislik and the 1.17 picture height becomes gorselYukseklik. Values used only once, such as num4, num6 and num8, go straight into the property assignment. The bool flag and bool isGridColumn temporaries go away, and their expressions move into the if statements. The handlers get the usual sender and e parameters, and Formatla's parameter becomes deger. Resize is hooked up with this.Yerlestir, and Load is invoked by method name, so renaming parameters touches no wiring.

The real risk is numeric. Every double cast I drop has to be redundant. An int times 0.12 or divided by 2.0 promotes to double anyway. In stokBilgiYukseklik * 2 / 3.0 the multiply is done in int and then divided as double, which matches (double)(num * 2) / 3.0. The column width matters most. The old (double)((num3 + num * 2) / 3) * 3.0 truncates with integer division before scaling, and the existing comment depends on that: at 528x140 it gives 48 and 144. Written as (kolonTaban + stokBilgiYukseklik * 2) / 3 * 3.0, left-to-right evaluation still divides in int first, so gclID1 stays exactly three times gclID. pctStok keeps its expression with gorselYukseklik substituted, so Math.Round's half-to-even behaviour still turns 2.5 into 2 and the picture stays at 8 by 8.

The code invites a bigger cleanup: the column-width block is duplicated in Yenile and Yerlestir, and pnlGridKutu and pnlOrtadaki get the same width expression. I am deliberately not pulling these into a shared helper or a shared variable here. A pure rename is easy to check line by line against the old arithmetic, whereas restructuring would mix a behaviour-sensitive change into a readability pass. The comments stay, but they now use the new names, and they still record the worked values at the 528x140 minimum.

The HTML string moves from string.Concat over an array to plain concatenation. The fragments, their order and the font-size computation from wbIsim.Height / 5.0 stay the same, so the document text is byte-for-byte identical. The timer handler and the load path keep their bodies. Formatla still uses "#,##0.00" with the current culture. No other file needs to change.

A test should pin the layout at the minimum size. After Yerlestir at 528x140, pnlStokBilgi should be 264 by 17, pnlSolUst 11 wide, pnlSolUstKutu 7 high, pnlGridKutu and pnlOrtadaki 50 wide, and pctStok 8 by 8. When gclID is a grid column, gclID should be 48 and gclID1 and gclID2 should be 144. A second size with odd dimensions would catch any rounding-order slip. The wbIsim DocumentText should also be compared against the expected string for a sample stock name.